In the material screen for an order (frmMaterial), the applied and withdrawn lists show rows that have no registered material. The Unitização and the Baixa Individual write such rows in cad_material_unitizado and baixas_odd. The list is keyed by material code, so these rows show up as blank, nonsense entries. The screen should list only rows tied to a registered material, as the Adições por Ordem report does.

Today frmMaterial.BuscaDadosOrdem reads two lists. For the applied list it takes every cad_material_unitizado row of the order by id_ordem. For the withdrawn list it takes every baixas_odd row by cod_ordem and sub_ordem. Neither query checks id_material, so a row with a NULL or unknown id_material is handed to AdicionarMaterial like any other. The list is grouped by material code, so such a row has no meaningful place in it. The fix is to filter in both queries with id_material IN (SELECT id FROM material). This matches the Adições por Ordem report and also drops any id that is not in the material table. A plain IS NOT NULL check would let those dangling ids through. Filtering in SQL keeps the loop and AdicionarMaterial as they are, with no special cases.

The test helper AbrirMateriais in Lancamentos2Tests should seed one row of each kind without a material. One is a baixas_odd row with NULL id_material and quantity 1. The other is a cad_material_unitizado row with no id_material, quantity 1 and value 300. The existing assertions for material 10001 (10 applied at 45,00, 3 withdrawn) then pin the behaviour down. If the unlinked rows leaked in, there would be extra entries or wrong totals. I also update the helper's summary to say these rows exist and stay out of the list.